When the login reward chest opens, the player does not get one clear collect button for what the chest actually holds, and a coin reward does not show its amount. The opened chest should show only the collect button for its reward kind, with the coin count for coins, so that collecting pays exactly what was drawn.

At present, once a chest is picked, the dialog only sets the "OpenChest" bool on that chest's animator. It does this in two places: right away when the picked chest already sits at m_chest2's position, or in the TranslateAnimation's endListener after the slide. Nothing here makes the matching collect button visible or puts mRewardBean.mCoinCount on it, so which of "collect_coin" or "collect_discount" the player sees does not depend on the drawn kind. I will move both branches into one helper that takes the reward kind and the chest index. It opens the animator, looks up the button by kind with SceneUtil.FindChild, writes the count with SceneUtil.SetText when the kind is RewardBean.KIND_COIN, and activates the button. Keeping a single path means the instant case and the delayed case cannot drift apart.

This assumes both collect buttons start hidden. That needs checking in the prefab or in the dialog's setup. A coin draw can be 0, and the button should still show "0". Since collecting changes coins, the layer underneath should probably refresh its coin text when the dialog goes away. The test should check three things. No "collect_" button appears before the chest opens. Only the button for the drawn kind appears, with its count. Clicking it adds exactly mCoinCount and sets has_discount only for a discount.